Reading relative coordinates from a given IFC file currently uses whatever file the global path points at, not the path passed in. Coordinates can silently come from the wrong model. The save round-trip test should catch this, and it doesn't yet.

`IfcFileReader.GetRelCoordValues(string ifcFilePath)` takes a path but builds `GlobalVariables.ifcFileDataLines` from `GlobalVariables.IfcFilePath`. I am making it read its own argument. The existing test cannot notice the difference, because it sets `GlobalVariables.IfcFilePath = file` before calling `GetRelCoordValues(file)`, so the global and the argument always agree. Alongside this I am also fixing the `IFCAXISTOPLACEMENT3D` misspelling in the line filter, splitting lines on LF as well as CRLF, and allowing `$` in the site GUID. Those fixes are what let the saved file's coordinates be read at all.

For the test, I point the global at a different file before the call. I write `other.ifc` with `Helpers.MillimetreModel`, then call `GetRelCoordValues(file)`. Only after that do I set the global back to `file`, because `GetUnits` still reads the global and the "mm" assertion depends on it. The test should pin down that the zero relative coordinates come from the saved file. That only works if `other.ifc` would yield different values. This is probably the case, but I still need to check what `MillimetreModel` contains.